When adding items to the inventory fails, for example because the insertion cannot be completed, the item operation still goes through to the real inventory and the player gets no error message. A failed insertion should leave the inventory untouched and show the error message, the same way the removal path already does.

Near the top of the insert routine, the block guarded by F_InsertCount > 0 splits F_InsertOriginal and works on the parsed values. It runs no matter what ItemMinus is, but it only makes sense for the ItemMinus == On path, so I am adding that condition. At the end, the routine calls ItemInsertOk with the backed-up count whenever !ItemMinus. That pass changes the actual inventory, and it is never gated on ItemInsertErrorMessage_On. ItemInsertErrorMessage_Start is set only when ItemMinus == On. So when the non-minus path records an error, it still commits and stays silent.

I want to keep the existing flags, not restructure the routine. The commit call will also require !ItemInsertErrorMessage_On, and the message trigger will fire when ItemMinus == On or ItemInsertErrorMessage_On is set. The gold update stays tied to ItemMinus == On. The cleanup loop over AllInventoryMax still runs either way. I still need to check where ItemInsertErrorMessage_On gets set and reset, so a stale value does not block a later valid insertion. A test should check that a failing insert leaves the inventory unchanged and raises the message, and that a normal insert still commits.